The contract resource explosion is wrong when a task matches a component's rows. It pulls in materials from sibling branches under the parent's superior. It also keeps only one component per price unit. The explosion should cover only the matched parent chain and list every distinct component.

Today, when tareasOrdenadas has an entry whose IdFilaRecursoP equals the joined componente.IdFilas, I get the parent set from GetParent using that task's PadreId. But I then loop over GetChild(plan, parent.First().PadreId). That is every child of the first parent's own superior, so sibling branches that have nothing to do with the match get exploded too. The fix is to loop over parent directly. That keeps the walk to the matched ancestry, though GetParent's exact ordering and contents still need a look to confirm they are the price units I want.

The second bug is the dedup check. It tests recursosAnalizados against pu.Id, while the record being built is for componentePu. So after one component of a price unit is recorded, its other components are probably skipped. I'll key the check on componentePu.Id. PrecioUnitarioId still takes pu.Id, so the link back to the price unit is kept.

A test should build a plan where a matched parent has siblings under the same superior. It should check that only the matched chain's materials appear. It should also check that a price unit with several components yields one entry per component, and that repeated components are not duplicated.